The hierarchy definition list no longer builds cleanly now that business objects are being regrouped into namespaces. Its code-range export and its code lookup dictionary need to resolve the right types again, so that both keep working without any change in behaviour.

In the export loop, the call HierarchyDef.GetBO(item.ToString) sits right beside a local table named Hierarchydef. VB names are case-insensitive, so the bare name probably binds to that local DataTable, not to the business object. That fails, either at compile time or as a late-bound call at run time. I'll write it as BO.HierarchyDef.GetBO so it reaches the type without ambiguity. That matches how the Scanner list is being qualified against its own namespace. The other choice is renaming the local, but that touches more of the routine. I still need to check that BO resolves to velvatix.BO from this file.

The dictionary loop declares item with no type. If type inference is off, item becomes Object, and adding it to a Dictionary(Of String, HierarchyDefInfo) breaks under strict typing. Typing it As HierarchyDefInfo fixes that. The IInfo cast for Code stays as it is.

The inclusive, text-compared Code_From/Code_To filter does not change. A test should export a small range and check the rows it returns. It should also check that the lookup dictionary returns HierarchyDefInfo entries by Code.